The DATEV export computes the wrong due date for invoices and cancellations. A due date of course start minus the general due period is meant to apply only when it falls on or after the day the document was created. Today it is used exactly when it already lies before the document date, and the fallback is used when the course-based date would have been valid. Exported bookings therefore carry due dates earlier than the invoice itself, or needlessly late ones. The due-date rule should be applied the right way round for normal and storno entries.

For each cash entry and each storno entry, the code takes the earliest StartTime of the course as kursBeginn. It subtracts PropertiesClass.AllgemeineFaelligkeitInTagen to get faelligkeitVorKurs, then picks stichtag. The branch that keeps the course-based date runs when faelligkeitVorKurs is strictly less than dokErstelltAm, so it fires exactly when that date is already in the past relative to the document. A due date before the invoice was written makes no sense. The intended rule, as the comment in the related export code now puts it, is to keep the course-based date unless it falls before the document date. Only then should the alternative branch apply, which is probably document date plus the alternative period; I want to confirm the else branches here compute that.

The fix is to invert the comparison to faelligkeitVorKurs >= dokErstelltAm rather than swapping the bodies of the two branches. That keeps the existing structure and the else branches untouched, and keeps the sites easy to compare with each other. The same mistaken test appears four times in this file: twice against cashTermin and twice against stornoTermin. All four need the same correction. The sibling export file has the identical pattern with faelligkeit and cT.dokErstelltAm, and it needs the same fix so both exports agree.

Equality matters. With >=, a course-based due date that lands exactly on the document date is kept. That matches "unless it falls before." Tests should pin three cases. First, a course far enough away that the course-based date lies after the document date, which keeps it. Second, a course starting soon enough that it lies before the document date, which gives the fallback. Third, the boundary where the two dates are equal. Each case needs checking for both regular invoices and storno entries.